The address-service helper that the tests start hangs once the service has handled enough requests: it logs each request, nobody reads that output, and the server stalls. Longer test runs need the service to keep answering regardless of how much it logs.

Right now the helper launches AddressService.exe under mono with both standard output and standard error redirected. It reads one line of stdout, probably the startup line, and then never touches either pipe again. Because the service writes a log line for every request, the stdout pipe eventually fills. Its next write then blocks, and a test waiting on an address lookup hangs. Standard error has the same problem, since it is redirected and never read.

I'll drop the stderr redirection so errors go to the test host's own stream, where they are also more useful. After the first ReadLine, I'll keep draining stdout by copying its BaseStream to Stream.Null asynchronously. I'd rather not use BeginOutputReadLine: mixing it with the synchronous StandardOutput read that already happened isn't allowed. Anything the StreamReader has already buffered is simply discarded, which is fine. A test that sends many requests through one running service should pin down that it no longer stalls.